Signing in does not read the player's bonuses today. A bonus the server already holds for the player, such as the hero bonus the elevator mini game offers, only reaches the features when something later refreshes the bonuses on its own. So after a guest signs in, the elevator's play-now offer does not appear on its own. We want the sign-in itself to read the player's bonuses, so that the offers those bonuses drive appear right after login, with no extra step.

Right now the tests that need a bonus all do the same dance. They log in, wait a frame so the feature's presentation has its bonus listener up, store `user_bonuses`, and then call `IUserBonusService.Refresh()` by hand. The elevator hero bonus tests and the Silver Lion tap game tests work this way, while the rewarded video popup and the welcome bonus balance also call the refresh by hand but without the frame wait. A real sign-in has no such manual refresh, so nothing turns a bonus the server already holds into an offer. That manual call is what I need to replace.

The bonuses have to be read as part of what the program starts after login. The read must come after the feature-dependent modules start. Otherwise the listeners the removed comment talks about, the ones started on the frame queue, could miss the first result. Reading the bonuses from inside each feature would scatter the same fetch across modules. One read in the login startup, run right after `StartFeatureDependentModules`, keeps the order clear. Once that is in, the helpers can store `user_bonuses` before logging in and drop the frame wait and the refresh. Silver Lion's constructor no longer logs in eagerly, because the bonus has to be stored first. The welcome bonus test now expects the 500 from login alone.

In `AfterLoginTests` I want one end-to-end check. Store a player with hero 10 and a `HeroPower` bonus for that hero. Sign in as a guest with `ElevatorMiniGameAsSku` and `SlotoShowMiniGame`. Then wait until `PlayElevatorMiniGameNowPopup` is found under the root. That pins down that the real sign-in path reads the bonuses, with no helper doing it.